The batch reader over the SSIS pipeline buffer decides end-of-data two different ways: a special case for an empty final buffer, and the buffer's own row advance. I want one consistent rule for ending a batch and reporting unread rows, matching the sibling reader.

Today the read method first checks the batch-size cutoff. It then has a separate branch: when `Buffer.EndOfRowset` is true and `RowCount` is 0, it sets `_nextRow` to false and stops. Only otherwise does it call `Buffer.NextRow()`, which sets `_nextRow`, bumps `m_rowsProcessed` and `_batchRowsWritten` on success, and returns false on failure. For an empty final buffer, `NextRow()` probably already returns false, so the special case looks redundant. It also adds a second place that writes `_nextRow` and nests the main path in an awkward else block with odd indentation. I'll drop the special case so `NextRow()` alone drives both the return value and `_nextRow`, and flatten the control flow.

The other reader gets the same treatment, so the two stay aligned. The batch-size check stays in front and leaves `_nextRow` untouched, as it does now. A test should pin down three cases. First, an empty end-of-rowset buffer yields no rows and leaves `_nextRow` false. Second, a buffer that is at end of rowset but still holds rows gives up all of them. Third, hitting the batch size ends the batch with the counters correct.